The sky dragon gauge fill line in SkyDragonPanel casts both operands to float, and the second cast is redundant. This is part of a wider pass removing noise casts and dead locals in the UI code. The fill behaviour must stay exactly the same.

The fill is set to 1 minus SkyDragonPowerAmount divided by SkyDragonPowerMaxAmount, with each operand cast to float. Casting the numerator alone is enough: C# then promotes the denominator and does floating-point division. Removing the second cast gives the same value and makes the line read cleaner. I keep the numerator cast. Dropping both casts would risk integer division if these members are integers, which would pin the fill to 1 or to 0 or less. I also leave the comment in place, since it still describes the math: 30 of 100 gives 0.7, and a full gauge gives 0 or less.

The same tidy-up runs across other files. It covers redundant "as GameObject" after Instantiate, extra parentheses, a doubled assignment in EnemyBehaviour, a redundant GetComponent in GameplayPanel, and unused locals in CameraController. None of these should change behaviour. A test should check that amount 30 with max 100 still gives 0.7, and that amount equal to max gives 0.